The "energy missed" HUD popup has two problems. It stays on screen for the regular close delay instead of its own close timing. When it is dismissed, its GameObject is left behind in the scene. The popup should follow its own closing delay and be fully removed when hidden, so that stale popups do not pile up.

The missed-energy flow builds a DOTween sequence. It waits `m_delayOpenMissed`, runs `UpdatingExercisesMissing`, then waits `m_delayClose` before `OnComplete`. So the open timing is tuned for the missed popup while the close timing reuses the shared value. A `m_delayCloseMissed` value fits the naming next to `m_delayOpenMissed`. I'll confirm that field exists and is serialized with a sensible value, because an unset one would default to 0 and close the popup immediately.

In the hide path, `Destroy(_instanceEnergyMissed)` is given the component, not its object. Unity then removes only that script and leaves the GameObject, tooltip visuals included, in the hierarchy. Destroying `_instanceEnergyMissed.gameObject` removes the whole popup. The existing null checks still guard the call, and `HideTooltip` still runs first. A test should check that after hiding, the popup's GameObject is gone, and that the close wait uses the missed-specific delay.